When a screen is exited in the mode that only flags it instead of removing it, it finishes its off-transition and stays in the screen manager, as it should. But a later plain ExitScreen() on that screen does not reliably take it out. It should remove the screen right away, without another transition, while a flagged screen stays put until asked.

Today, once the exit transition finishes in Update, the screen is removed if removeScreen is set. Otherwise isScreenRemoved is set and the screen stays. removeScreen is never turned back on in this path, so it is probably still false when the owner later calls ExitScreen(). ExitScreen() only removes immediately when TransitionOffTime is zero and removeScreen is true. For a screen with a real off-time, the request goes back through Update, where removeScreen still seems to be false, so the screen gets flagged again instead of removed. I still need to check what ExitScreen sets further down.

My fix is to set removeScreen back to true right after flagging, so the next plain ExitScreen() counts as a removal request. Because removeScreen is now true, Update would remove the flagged screen on the next frame. I guard that branch with !isScreenRemoved so a flagged screen stays until asked. ExitScreen then also removes immediately when isScreenRemoved is set, since the transition has already run. A test should pin down three things: a flagged screen with a nonzero off-time survives extra Update calls, one ExitScreen() call then removes it at once, and the zero off-time path behaves as before.